In the code that builds and validates a FatturaPA document, the variable that receives the error text from GetXml is named as if it held XML. That misleads readers and needs a comment to explain it. It should be named for what it holds, so the code reads correctly without the comment.

Today the code declares myXML, passes it as the last out parameter of myFatturaPA.GetXml, and on a false return throws new Exception(myXML). A comment explains that on failure myXML holds the error text, which is why it becomes the exception message. The generated output actually goes to theHtmlString and theXmlDocument, so the name suggests the wrong thing. The comment only covers for the bad name. I rename the variable to myErrorMessage and drop the comment, since the new name says the same thing. Behaviour stays as it is: the same arguments are passed, the same condition is tested, and the same exception is thrown.

Similar misnamed out parameters exist in related classes. In one, myFileName holds the error text from Documento.GetInfo. In another, lExtraInfo holds the error from GetHtmlStringFromXmlDocument. Both are being renamed in the same pass. A test could force GetXml to fail and check that the exception message equals the error text it returns. That behaviour does not change.